When a species report pulls in the life history or range map PDF from the document server, the downloaded copy is written to a local file and is only removed if it opens and imports cleanly. If PDFsharp can't read the file (a corrupt or non-PDF download, or the range map fails to draw), an exception skips the cleanup and the temporary file is left behind, piling up over time. The downloaded file should always be removed once the report is done with it, whether the import succeeds or fails.

Both branches follow the same pattern. They download a document by its DocumentID into outFile2 with client.DownloadFile, open it with PdfReader.Open in Import mode, and work with the pages. For the life history, each imported page is added to doc with AddPage(p2), and its XGraphics is stored in gfx and pageList. For the range map, the code also builds an XPdfForm from the same file and draws it scaled onto one new page. Only after all of that does it call System.IO.File.Delete(outFile2).

The trouble is that Delete is the last plain statement. PdfReader.Open can throw on a damaged or non-PDF download, and XPdfForm.FromFile or DrawImage can fail too. When that happens control leaves the block before Delete runs, and the temp file stays on disk. Every failed report adds another orphan.

I'll wrap the open-and-import work in each branch in try/finally and move the Delete into the finally. I'm not adding a catch. Whatever handling already sits around this block should still see the exception, and I only want cleanup, not a change in how failures are reported. A using block won't work here. The life-history PdfDocument has to outlive the loop only as long as AddPage needs it, and the XPdfForm may hold the file open. Deleting in finally keeps the existing order: delete after drawing. I'll also update the comments to say the file is removed even when it can't be opened.

There is an edge case with the range map. XPdfForm.FromFile may keep a handle on outFile2, so File.Delete could throw while the file is still locked. That same risk exists today on the success path, so this change neither adds it nor fixes it, but it's worth a look. If Delete throws inside the finally, it would hide the original exception. The download call sits outside the try, so a failed download doesn't reach Delete. If a partial file is left from a failed download, this change doesn't clean it up. Nothing else in the branches changes. gfx still points at the last page added, and the page-height assumption is left as it is.

A test should point the download at a file that isn't a valid PDF for each branch. It should check that report generation still surfaces the failure and that outFile2 no longer exists afterward. A second case with a valid PDF should confirm that the pages are still imported or drawn and the file is still removed.